The barrier roll test places the overhead barrier in front of the runner by hand twice, while the shared helper for putting an object ahead of the runner moves it to the runner's own height. That would bring an overhead barrier down to the ground. The helper should keep the object's height so this test can use it like the others.

In the overhead-barrier test I set the barrier's position by hand twice, keeping its y and putting it at the runner's x and 2 units past the runner's z. I do it that way because the shared AheadOfRunner helper in GameTest sets the position to Runner.position plus 2 on z, which drops the barrier to the runner's height. The roll check in Player_Controller only counts a barrier whose bounds.min.y is above transform.position.y, so a barrier at runner height would never count as rolled under. Rather than keep a local copy, I'll change the helper to keep the item's own y, update its summary to match, and call it here.

Other tests that call AheadOfRunner for coins or ground obstacles probably sit at roughly runner height already, but they still need a check. The test should confirm that the first pass increments M26_TotalBarriers_10 while the runner keeps running. It should also confirm that the second pass stops the runner and leaves the count at 1.